On the level select screen, the list scrolls far past its last entry. The scroll limit is not based on the list's actual on-screen size. Scrolling should stop at the list's real extent, so players don't end up looking at an empty screen.

Right now LoadContent sets height to the measured HudFont line height times the sum of levels.Length and yOffset. Half of height bounds the scroll in each direction. The trouble is that yOffset is added as if it were a number of extra rows. It is probably the pixel spacing Draw uses between rows; the example in the updated comment uses 50. That makes height unrelated to the list's real size. With 10 levels, the old comment works out a range of -600 to 600, which is far more than the list needs.

I'll make height equal yOffset times levels.Length. That ties the bound to the spacing the rows are actually drawn at, rather than to a font measurement that Draw probably doesn't use for layout. I'll confirm that in Draw. The comment needs rewriting to match: 10 levels now give 500, so the scroll runs from -250 to 250. With zero levels, height becomes 0 and there is no scrolling, which seems right. A test should check that for N levels the scroll is clamped to ±yOffset·N/2.